The reservation timeline screen is out of step with the rest of the app. Its menu and product lists come back empty because it asks the database for item types that the item editor never writes. It also cannot read the discount tags the sales screen now puts in a visit's menu text. If the shop's closing time is missing or can't be read, the screen crashes instead of running to midnight. Staff also need to ring up a walk-in sale for the shown day straight from this screen, not only through an existing reservation.

When the timeline loads, it fills _menus and _optionMenus by calling Database.GetItems with "MENU" and "OPTION". The item editor writes the type as "Menu" or "Product", and the analysis screen already asks for those values through Strings.MenuItemType and Strings.ProdItemType. So the lookups here match nothing, and every menu and option lookup by name falls through. I'll pass "Menu" and "Product" so the lists load. I'm keeping plain literals rather than referencing Strings, because that class is documented as belonging to the analysis screen.

The name parser still expects the old "(…分)" form with a "(減)" marker. The sales screen now writes discount tags as "<%" … ">", with a "%" inside for percentage mode, as Strings.DiscountOpenParenthPart, DiscountCloseParenthPart and DiscountPercentPart describe. I'll search for "<%", find the next ">" from that point, skip the two opening characters, and strip any "%" to set optionExtraMode to 1 before int.TryParse. So "カット<%500>" should give lookupName "カット" and 500, and "カット<%10%>" should give mode 1 and 10. A name with "<%" but no closing ">" never enters the branch, because end is -1. An empty or non-numeric inner leaves the value at 0. The variable is still called optionExtraTime even though it now holds a discount amount. Renaming it needs a look at how the value is used further down.

The closing-time fallback calls DateTime.Parse("24:00"), which I expect to throw, so a blank or bad EndTime takes the whole screen down. I'll use configStart.Date.AddDays(1), which is midnight following configStart's date. That is probably the displayed day's midnight, if configStart carries that date.

For walk-ins I'll add a handler that opens SalesWindow with only the date and then reloads the timeline, like the existing reservation path does. A sale with an empty time would not parse on the timeline, so the date-only SalesWindow constructor will default TxtTime to the current time in AppConstants.TimeFormat. I'm also adding a FindParent helper that walks the visual tree for an ancestor of a given type and name. Its callers and the button's XAML wiring still need checking. Tests should cover menu and product lists loading, both tag forms and the malformed ones, a missing EndTime producing a midnight end with no exception, and a new walk-in sale appearing at the current time.